The bootstrapper's restart and scheduling steps depend on timing. A service restart uses a fixed pause and silently fails if the service hasn't stopped yet. The update-task creation isn't awaited, so the follow-up change can run before the task exists. Both steps should reliably complete.

In the restart branch, the code calls sc.Stop() and then sleeps for five seconds before sc.Start(). Stop() only requests the stop. If the service takes longer than the pause, Start() throws, the empty catch swallows it, and the service stays down. Making the pause longer only shifts the race. ServiceController already offers WaitForStatus, so I'll wait for ServiceControllerStatus.Stopped instead. It blocks until the service has really stopped, which also saves the needless delay on a fast stop. With no timeout, a service that never stops would hang the bootstrapper. I'm accepting that over quietly leaving the service stopped.

The schtasks /Create process is started but never awaited, so the later /Change call can run against a task that doesn't exist yet. Adding process.WaitForExit() right after Start() orders the two calls. The exit code still isn't checked, and both stay inside their empty catches. A test should show that Start() only runs once the status is Stopped, and that /Change only runs after /Create has exited.